The remote-firmware device enum has no named way to mark a slot as invalid or not yet set, so callers compare against NONE or the device count by convention. Named boundary values are wanted, so that range checks on device slots read clearly and stay consistent.

The enum in L250_DLL lists the remote firmware devices (camera A/B, RTU A/B and those before them) and ends with REMOTE_FIRMWARE_NUM_DEVICES, which doubles as a count. Probably a NONE value sits at the start, since I can alias it. Code that wants "not a device" or "not yet assigned" has to reuse NONE or NUM_DEVICES, and those names say nothing about that purpose. I add REMOTE_FIRMWARE_DEVICE_INVALID equal to NONE and REMOTE_FIRMWARE_DEVICE_UNINITIALIZED equal to NUM_DEVICES, with a comment that only values strictly between the two are real devices. I make them aliases rather than new distinct members so that NUM_DEVICES stays the count, array sizes and loops keep working, and no existing value shifts.

One catch is that Enum.ToString or GetName on an aliased value can return either name, so any logging or parsing by name needs a look. Call sites that check ranges or set defaults should move to the new names, and I still need to find them in the other files. A test should pin down that each real device value is strictly greater than INVALID and strictly less than UNINITIALIZED, and that NUM_DEVICES is unchanged.